Interaction prompts have no way to say what text they show. Every interactable should get a sensible default prompt derived from its interact type, and should be able to fill a value such as an item name into that text. Today the prompt text cannot be chosen per interactable at all.

The IInteractable interface today has InteractType, a PickupType that defaults to it, an icon, and a CanInteract string. It has nothing that describes the prompt's wording, so every implementer would have to build that wording itself. I am adding two default interface members. ActionText returns a localization ID built as "LID_Interact_" plus the InteractType. ContextOverride defaults to null. Because both have defaults, existing implementers compile unchanged and only the ones that need different text override them.

I put the rendering in a small InteractText class. Its Render method localizes the ID and runs string.Format only when a context is given. This keeps null context from hitting Format, so plain strings without placeholders pass through as they are.

A localized string that has a placeholder but is rendered with null context will still show the raw braces. A context given for a string whose placeholders do not fit, for example an index like {1}, will throw. Both cases are worth a test. Tests should also check the default ID for a sample InteractType, the pass-through with null context, and the substitution with a context. Someone still needs to check that a "LID_Interact_" entry exists for each InteractType.